The router test in VelbeViaTests wraps VelbeVia.WCFRouting in a Using block, so it is disposed at the end of the test. Disposing it leaves the program, and every test that runs afterward, without cMELRADEX. The test should stop the router and leave that state in place.

The test writes the XML database, builds a tcp binding and starts a VelbeVia.WCFRouting inside a Using block. It then checks that calling Echo through a ChannelFactory pointed at net.tcp://localhost:{RouterPort}/Router throws a FaultException. When the Using block ends, Dispose runs on the router. Dispose apparently tears down cMELRADEX too, so later tests in the same run lose it. What I need is to release the port and the listener without going through that teardown.

The cleanest way is a small private subclass of WCFRouting inside the test class that exposes an Abort method calling m_ServiceHost.Abort(). That is only possible if m_ServiceHost is at least Protected, so I still need to check that, and make it Protected if it is not. Changing Dispose in WCFRouting is the other option, but it could affect production shutdown. The test then creates the subclass and aborts it in a Finally, so the host goes down even if the assertion fails. What the test should pin down is that later tests still find cMELRADEX available after this one has run.